The home and player spawning code reaches spawn positions through an extra, redundant hop that adds noise without changing anything. I want it read directly from the spawn markers so the spawning code is shorter and easier to follow, with spawn placement unchanged.

Home spawning builds each position from homeSpawnPosition[i].transform.position, taking x, y + 0.5f and z. Player spawning passes playerSpawnPosition[i].transform.position. Both arrays appear to hold Transforms, and on a Transform the transform property returns the same component. The extra hop is therefore pure noise, repeated three times in the home vector. I still need to confirm the field declarations are Transform arrays. If they were GameObject arrays, dropping .transform would not compile.

I am only removing the redundant access. Homes still sit half a unit above their marker, and players still spawn exactly on theirs. Rotations, InitPlayer, and the "Player" name stay as they are. This fits the wider tidy-up of redundant expressions elsewhere. A test should check that spawned homes and players land at the same world positions as before, including the 0.5 lift for homes.